The processing-dialog wrapper's Close, DoModal and PrependText can be called from a background worker thread. They raise their events directly on that thread, so the dialog's handlers touch UI controls off the UI thread. These calls should work correctly from any thread.

Right now Close, DoModal and PrependText each raise DoCloseEvent, DoModalEvent or PrependTextEvent directly on whatever thread calls them. The handlers live on the dialog. When a worker thread drives the dialog, those handlers run on the worker and touch controls there, which WinForms does not allow. The fix is to check Dialog.InvokeRequired and, when it is true, pass the delegate to Dialog.Invoke, with the text argument for PrependTextEvent. Otherwise the event is raised directly as before. I use Invoke rather than BeginInvoke so that DoModal's event has been handled before ThreadEvent is created and waited on. That keeps the ordering the existing comment depends on.

The other wrapper class has the same three methods, so it needs the same treatment. Its comment warns that raising an event before the dialog registers its handler throws, and marshalling does not change that. Invoke also probably requires the dialog's handle to exist already, which needs a look. A test should call each method from a non-UI thread and check that the handler runs on the dialog's thread.